Nothing checks that the main window's menu commands actually open the windows they name. A renamed entry, a broken handler, or a dialog that fails on construction only shows up when someone clicks through the menus by hand. I want the GUI tests to go through the Mount, Targets, Model, Camera, Tools, Help and File menus, plus clicking a target in the sky viewer, and confirm each opens its window. The check must also cover modal dialogs, including the camera prompt, without hanging the run. Afterwards it must leave the main window as it found it.

The forms tests already have small reflection helpers. Field and Click reach a form's private controls, and RunUntil pumps the mount's updates and the window timers until a condition holds. The tests built on them drive specific workflows, such as the Maestro round-trip attempts. None of them touches the main menu strip. So the wiring between each ToolStripMenuItem and the form it should open is untested, even though it is the first thing a user exercises.

The obvious test finds each top-level menu by text, finds the drop-down item by text, calls PerformClick, and then asserts that a visible form of the expected type is in Application.OpenForms. I check Visible as well as the type because some windows are probably hidden rather than closed and could linger from earlier tests. Using Single on the menu and item texts is deliberate. If an entry is renamed or duplicated, the test fails at the lookup and does not quietly click something else. I pass the item text as the assertion message so a failure names the entry.

Modal windows are the hard part. PerformClick on About or Settings... calls ShowDialog, which runs its own message loop and does not return to the test until the dialog closes. Application.Idle still fires inside that nested loop. So I hook an idle handler that looks for visible modal forms, records each one, and dismisses it. For ordinary dialogs, Close is enough. The camera prompt must be answered the way a user would, by pressing "Continue without camera". That button may sit inside nested panels, so I need a recursive walk over a control's children rather than a plain Controls lookup. I make that walk an internal static helper on this class. The settings-page test in the other test class needs the same search for buttons on the main window tabs and the temperature connect panel, and it can reuse it.

Recording the modal forms lets me assert their order exactly: ThemedMessageBox from the camera prompt, then AboutForm, then SettingsForm. That catches a prompt that stops appearing as well as an unexpected extra dialog. The idle handler must be removed in a finally block so it cannot close dialogs in later tests.

The selected-target window has no menu entry. It opens from the sky viewer's click handler, SkyViewer_SkyViewerMouseClick, which is private. I invoke it by reflection with an AltAz position, M42's RaDec, and its HaDec at the mount manager's current LST. The remaining arguments are the name "M42", false, and 0.0. Then I check that SelectedTargetForm is open. This should stay closer to real behaviour than constructing that form directly.

Cleanup matters because the test shares the application with the other GUI tests. In the finally block I hide every visible form except the main window. I also dispose the recorded modal forms. The camera prompt's caller never disposes it, and under Mono its finalizer would fail later on the finalizer thread, away from this test. The test should pin down three things: every listed menu item opens its window type, the modal sequence matches exactly, and the sky-viewer click opens the target window.